The glow label's paint routine leaks GDI resources on every repaint. It creates a fresh brush for each glow copy and another for the foreground text, and it never releases any of them. It also never disposes its StringFormat. Repaints are frequent, and a higher glow amount produces many more copies, so handle usage climbs. The label should draw the same way it does now while releasing everything it creates. It should also stop overriding the text rendering hint it was just given.

Right now the paint code builds baseRect and then forces g.TextRenderingHint to ClearTypeGridFit. By the existing comment's own account, that overrides the hint set just before, so the static setting has no effect on drawing. When _glowAmount is above zero it draws (2n+1)² offset copies of the text, and each copy allocates a new SolidBrush with alpha 5 in the glow colour. After the loop it allocates one more SolidBrush for Foreground. None of these brushes are disposed, and neither is sf. Only the hint is restored, from _oldHint. The number of undisposed brushes grows quadratically with the glow amount, and that happens on every paint.

Every glow copy uses the same colour, so I'll create one glow brush in a using block that wraps the nested loops. I'll wrap the foreground brush in a using block too. Pooling or caching brushes on the control would also work, but it adds state that must be invalidated whenever the glow colour or Foreground changes. A per-paint using block keeps things simple. sf is built inside this method, and nothing after the final DrawString uses it, so I'll dispose it there, before restoring the hint. I'll also delete the ClearTypeGridFit assignment and its comment so the earlier hint takes effect. That changes visible rendering, and whoever relies on that setting should check it. Restoring _oldHint stays as it is. A test should paint repeatedly with a non-zero glow amount and check that GDI handle counts stay flat. It should also compare output against the old rendering, expecting differences only from the hint.